When a silo reports a construction-site departure time, the delivery note keeps whatever departure offset it already stored and ignores the silo's value. When both arrival and departure are missing, the arrival is still overwritten. When arrival is later than departure, only the stored offset is corrected, so the DTO keeps showing the wrong arrival time. The silo's departure should win, and the DTO and note should agree.

Right now tmpDepartureTime comes from localNote.ConstructionSiteDepartureDateTimeOffset and only falls back to DateTimeOffset.MinValue plus the silo's departureTime when the note has no stored offset. So a fresh departure sent by the silo is dropped whenever the note already has an older offset. I want to use GetDateTimeOffset(departureTime) whenever departureTime is greater than TimeSpan.Zero, and keep the old fallback chain otherwise. The arrival side stays as it is, because this problem is about departure. The first guard also fires on isArrivalMinValue alone. When departure is missing too, that copies one MinValue-based value over the arrival and marks the note changed for nothing. The comment says both should stay MinValue, so I'll require isDepartureMinValue to be false in that branch as well.

In the later branch, where arrivalTime is greater than departureTime and neither is MinValue, the note's arrival offset is corrected but dto.ConstructionSiteArrivalDateTime keeps the old TimeSpan. I'll set it to tmpArrivalTime.ToLocalTime().TimeOfDay so the two stay in sync. Tests should cover four cases: a silo departure replacing an existing note offset, a zero departure falling back to the stored offset, both values missing leaving everything untouched and isChanged false, and an arrival later than departure updating both the DTO and the note. Whether GetDateTimeOffset applies the expected date still needs a look.